When an import starts, counting the total records happens before the guarded section, so a failure there (for example, a missing or unreadable import file) escapes the import's error handling. It should be handled and reported like any other import failure, not break the import outright.

Right now the import sets Tracker.Status to Preparing and then calls Tracker.UpdateTotalCounts with GetTotalRecordCount(settings) before entering the try block. GetTotalRecordCount probably reads the import file to count lines, so it can throw for the same reasons the later FileStream open can: the file is missing, locked or unreadable. Because the call sits outside the try, that exception skips whatever catch and cleanup the try provides, so the tracker probably never reaches its failed state and the user gets no proper report.

I'm moving the counting call, and the comment explaining that the total is a raw line count, to the start of the try block. Setting the status to Preparing stays outside, since it can't reasonably fail. I'm not adding a separate catch only for counting, because the existing handler already covers file errors. A test should point settings.ImportFileName at a file that doesn't exist and check that the import ends through the normal error path and does not throw out of this method.